The power-up code in the base `Character` class assumes every character is an `Enemigo` when it picks the slot for a power-up's visual effect. That breaks, or at least makes no sense, for any other `Character` subclass. The "power-up list is full" check also hardcodes a size of 3 instead of following the real array length. Please clean this up so it works for any character and any slot count.

In the pickup path, the visual-effect index comes from `((Enemigo)this).IndiceInsertarPowerUp()`. The method is declared public on `Character` itself, so the downcast adds nothing. Worse, it would throw an invalid cast for any non-`Enemigo` subclass, unless some separate member on `Enemigo` shadows it, which I should check. Calling `IndiceInsertarPowerUp()` directly is correct because it scans `miListaPowerUp` from index 0 for the first null slot, the same scan `InsertarPowerUp` does. The comment about the two indices matching stays true.

The full-list check compares `contPowerUpFull` against the literal 3. If `miListaPowerUp` is ever sized differently, the check silently goes wrong. I'll compare against `miListaPowerUp.Length` and reword the comment so it no longer names a number.

While I'm here, `IndiceInsertarPowerUp` keeps a flag `valorBooleano` that it sets right before `return i`, so the flag never does anything. I'll drop it and keep the `-1` fallback when no slot is null. In `InsertarPowerUp` the flag does end the loop, so it stays, renamed to `insertado` so its meaning is clear.

Tests should check that the returned index equals the slot actually filled, that it returns -1 when the list is full, and that the full check is correct with a length other than 3.